When the user switches vehicle while no logbook period is open, the odometer value returned to the calling screen is 0 instead of the new vehicle's last odometer reading. The vehicle data itself is saved correctly, but the screen that receives the result shows or uses a wrong odometer. The reading should come back correctly whether or not a period is open.

In the vehicle-change background work, the code updates the odometer through _vehicleManager.UpdateVehicleOdo and calls SaveVehicleToSettings. It then branches. When no period is open, only the vehicle data is saved and no push is scheduled. _odoReading is assigned from _activeVehicle.LastOdoReading only further down, just before the system note is saved through ILogbookNoteManager. That spot is reached only when a period is open, and the existing comment admits the value otherwise stays 0. OnPostExecute hands _odoReading back as the odometer extra, so in the no-period case the caller gets 0.

I'll move the assignment up so it runs right after SaveVehicleToSettings, ahead of the no-period branch, and delete the later one. Both paths then set it from the same _activeVehicle.LastOdoReading. I could have added a second assignment inside the early branch, but one assignment before the split is simpler and can't drift out of sync. The open-period path gets the same value as before, because _activeVehicle isn't reassigned in between as far as I can tell, though that's worth checking. A test should switch vehicle with no open period and assert that the returned odometer extra equals the new vehicle's last reading, not 0. It should also confirm the value is unchanged when a period is open.